When a contract has an advance with the same amount in an earlier month and in the current period, the list of the contract's current advances is wrong. An earlier month with an identical value should not be treated as part of the current advance. The current period alone should come back as in progress.

Right now lstAcompteCttClasse keeps every reference value whose sValeur equals the current period's value, whatever its period, and then sorts them by sPeriode. The run walk that follows starts from the oldest entry. So a month before the current one that happens to carry the same amount, like '202512' with '300', gets into the list and changes what the walk keeps. An unrelated earlier advance then looks like part of the current one, or the current period is not returned by itself. The fix I'm choosing is to also require that sPeriode not be earlier than periodeEnCours. I'll compare with string.CompareOrdinal, since the yyyyMM strings already sort in date order and the ordering relies on that too. I'm filtering here rather than changing the run walk, because the walk's logic is sound once it starts at the current period.

Including the current period itself matters, so the check is >= 0. Later periods with the same value still stay in the list. The test I'll add inserts reference 141 for both '202512' and the test period with the same '300'. RecupererAcomptesDuContrat should then return exactly one entry, and its sPeriode should be the current period. I'll also update the comment so it says the value is matched only from the current period on.